Several hotfix methods in this activity panel code use generic local names such as `component` and `num`, so a reader cannot tell what a value holds without tracing it back. These include the grid looked up in Awake, the immediate-value reward count, the countdown seconds, and the total day count in the remaining-days helper. This makes the hotfix logic harder to review and easy to misread. The wanted outcome is that each of these locals has a name that says what it holds, with no change to behaviour, so maintainers can follow the reward, countdown and day calculations at a glance.

In this file, several locals carry names that say nothing about their content. In the Awake replacement, the UIGrid found at "ScrollView/Grid" is called `component`. Its cellWidth, cellHeight and maxPerLine are read before `__Hotfix_Awake` runs, with 120, 150 and 5 used when it is null. In the refresh path, `num` holds the count of the first reward of type 3, or of type 5 with id 2U, and that count goes into the immediate-value label. In the time branch, another `num` holds the seconds from server local time to `HotActivityCardDayHandler.LastJoinTime`. In the remaining-days helper, a third `num` starts as the child list count and may be overridden by a positive parsed totalDay. Three unrelated `num`s in one file are a real readability cost.

I want names that state the meaning: `grid`, `immediateValue`, `leftSeconds` and `totalDays`. I am keeping the refactor to pure renames rather than also restructuring, for example pulling the reward search into a helper or collapsing the try/catch. The goal is a review with no behavioural risk. The same kind of rename is going through the other hotfix files in parallel, and mixing logic changes in would muddy that. I leave `int32`, `a` and `privateField` alone for now. They are either scoped tightly enough or would pull in more churn than this pass needs.

The main risk is an edge case in the renaming itself. Each new name must not shadow or clash with another local or field in its scope. `num` is declared separately in each method, so each rename stays local. Every use must be updated too: the break-out loop assignment, the label text, the `GetFullOffsetString` argument, and the subtraction against `activityInfo.step`. The cast comparison against `UnityEngine.Object` null stays exactly as it is, so Unity's overloaded null check still applies.

No tests should need new expectations, since behaviour is unchanged. What a test or quick check should pin down is that the grid fallback of 120/150/5 still applies when no UIGrid exists. It should also confirm that the immediate value shows 0 when no reward matches. Finally, the remaining days should still clamp at 0 and ignore a missing or unparsable totalDay.